Test method names across the suites carry short code prefixes such as A1_, A2_A3_, L3_, W1_, E4_ and P2_, or several of them together like E5_L7_. They clutter the names and the test runner's output. They also tie each test to a numbering scheme that the code does not explain, so the codes are hard to read and likely to drift out of date. Each test should be named only by the behaviour it checks. The test bodies and what they assert should stay exactly as they are.

Every [Fact] in the ads tests starts with one or more codes, for example A1_, A2_A3_, A4_A5_ and L3_, followed by a descriptive phrase. The phrase alone already says what is checked: that loading sets up every network on Android and only Unity Ads elsewhere, that each show falls back one ad per call, and that an ad shows two seconds after a win. The codes add nothing a reader can decode from the project itself. Where one test carries two codes, as in the E5_L7_ kill test in the combat suite, the meaning is even less clear.

I am dropping the prefixes and keeping the descriptive part word for word. Inventing new names would risk losing the precise wording. Moving the codes into traits or comments would keep a scheme nobody can read. This is a rename and nothing more. The bodies, assertions and helper calls such as ShownInTurn, Shown and LevelTests.Kill stay as they are. Because xUnit finds tests by the Fact attribute and not by name, nothing else needs to change for discovery.

The same cleanup applies to the world, level and combat test classes, so the naming stays consistent. I need to check for clashes. The level suite has three tests starting with L2_L3_, but their descriptive parts differ, so no two methods end up with the same name. It is also worth searching for any run filters or scripts that select tests by these prefixes. No test assertion changes, so the existing suite running green under the new names is the check.